Several controls on the wizard form have generic or misleading field names that don't match what they do. The group that shows reading progress, the panel under the grid that hides when the grid is maximized, the button that maximizes the grid, and the worker that builds the folder tree are hard to recognise in code. They should be renamed to say what they are, with no change in behaviour.

In this file, optionsGroup is shown when a folder is picked and hidden once OnTreeFilled runs or the pick fails, so it is really the progress display. sidePanel is the panel whose height Wizard_Resize subtracts from contentGrid and which btnMaxRow_Click hides when the grid is maximized, so it is the preview area under the grid. actionButton only becomes visible when loading starts, next to the grid, and is probably the maximize-grid button. exportWorker runs the tree fill, not an export, which is confusing because exportFolderDialog also exists. Adding comments would leave the names wrong at every use, so I'd rather rename the fields: progressGroup, previewPanel, maximizeGridButton, treeWorker. The others in the declarations get names by role too, such as topPanel, aboutButton and refreshButton. Handler names such as btnMaxRow_Click stay as they are.

The renames have to reach every place that uses these fields: the declarations, the menu handler that opens a mailbox file, the code that starts RefreshView, and probably the designer wiring. The tests read fields by string through Private.Get, so a missed name there only fails when the test runs. They need the new names, and they should still check that the progress group is hidden after the tree fills or a broken archive loads, that the preview panel toggles with maximize, and that the tree worker can be found and waited on.